In the methane-burning update routine, the container lookup result that says which vessel the flame point sits in is stored in a local named just `b`. That name gives no hint of what it holds. Readers have to trace it back to see that it decides whether the mist and drops freeze or play, and whether we are inside the collecting bottle. Give it a descriptive name and keep the behaviour exactly the same.

Right now the method sets the methane flame size and asks `LabRongQi.WorldPositionInWitchRongQiByHRStep` which container holds the flame's world position. It passes `labJiQiPing` and the position of `gmeFireCH4`, and gets a `LabObjectChem` back in `b`. That variable then drives two branches. If it is null, the `_PsShuiWu` particle systems get a playback speed of 0. If its name does not start with the golden collecting-bottle prefix, `_time` is cleared, `PsShuiDi` is slowed to 0.001 and the current time is recorded. The logic is fine, but `b` tells the reader nothing.

I'll rename it to `labFireIn`, meaning the lab object the fire is in. That matches the existing `lab…` prefix style and the inline comment about the burning point. The out parameter `c` is just as terse, but I'll leave it for now and keep this change to the one variable. Both uses of the variable are in this method, and it is a local, so nothing outside the method depends on the name. A test should still show the mist freezing outside any container and the drops pausing outside the bottle.